The render-to-texture combine component throws a null reference error when no materials are assigned or the first material slot is empty. It should still create, name and, in the editor, load its render texture with a sensible name, and not break the scene.

When the component creates its render texture, it names it from the shader file name, the scene name and `MyMaterials[0].name`. It already checks that `MyMaterials` is non-null and non-empty, but not that the first entry is set. An unassigned slot is common in the inspector, so `MyMaterials[0].name` throws. The editor-only branch that runs when `!Application.isPlaying` is worse: it builds the `AssetDatabase.LoadAssetAtPath` path with `MyMaterials[0].name` and no guard at all, so a missing or empty array fails there too.

In the creation branch I add a null check on `MyMaterials[0]` to the existing condition, so a missing material falls through to the code that follows instead of throwing. For the editor load path I add the material suffix, including its leading underscore, only when the array is non-null and non-empty. Otherwise the path is just shader name plus scene name plus ".renderTexture". I keep the underscore inside the conditional so no trailing "_" appears. A test should cover a null array, an empty array and a null first element in both branches.